The graph drawing code that fills the plotting canvas's Z series contains many explicit casts that do nothing. The subset number is cast to float even though it converts implicitly, and the same kind of no-op cast also shows up in a few other places in the library. These casts clutter the code, draw analyzer warnings, and make readers look for a conversion that isn't there. The redundant casts should go, and every plotted value, gap marker and subset tag should stay exactly what it is today.

In this file, every drawing routine writes three values per point into the canvas data: an X position, a Y reading, and a Z entry tagging the point with its subset. The horizontal, vertical, single-cycle and multi-cycle routines each do this in a loop and then write one more slot. That slot has Y set to -9999 so the line breaks before the next well. In every one of these places Z gets `(float)_subset`.

`_subset` is also used as `_subset - 1` to index the first dimension of the PeData arrays, so it is an integral value. Because the other code in this file already writes floats into X and Y of the same structure, Z is probably a float array too. C# converts an int to a float implicitly, so the explicit cast is the same conversion written out by hand. Removing it changes nothing the compiler emits. It only removes a warning and some noise. Subset counts are small, so there is no precision question either way.

I am limiting this to the Z assignments and not touching the other casts in the file, and the reasons are specific. The Y values come from `WellArray[...].get(...)`, which probably returns a double, so that cast narrows the value and is required. The multi-cycle X value is `(float)((xMulti(...) + 1) / -1)`. The comment there says the integer division runs before the cast so the result stays whole. That cast documents a deliberate choice, and removing it would make the comment point at nothing. The `(float)(canvas.PeData.Points - ...)` expressions I leave for a separate look, because I want this change to be purely mechanical and the Z writes are the uniform, obviously redundant set. If `_subset` turned out to be a double, the build would fail immediately instead of changing behaviour silently. That makes this low risk.

The same cleanup applies to the sibling files. One file does `(float) 0` for an excluded well's Z value, and a plain literal 0 does the same job. In two places `DrawOptimizingGraphic` returns a `(object)canvas` in one branch of a conditional against `false`. For those I need the ternary to still type-check without the cast. The language's target typing of the conditional to the `object` return type handles that on a current compiler, so I should confirm the project's language version allows it. In the labware-lot collection, the `(ICollectionItem)` casts around `ilabwareLot` can go if `ILabwareLot` exposes `Name` and `Edit` itself. The comment warning that the cast throws for non-implementers also needs re-checking then. In the filter setup, the `(int)` casts on the filter indices, the `(ILabwareLot)` around `DeepCopy()`, and the collection-interface cast for `GetItemNameList()` are all redundant as long as the declared types already match. I should verify each against the actual declarations and not assume.

There are no edge cases beyond type resolution. The -9999 gap values, the mirrored Y indexing in the single-cycle routine, and the negated X in the multi-cycle routine are all untouched by this.

For testing, the key point is that the output is unchanged. A test should build each drawing mode for a known well and check that every Z entry, including the trailing gap slot, equals the subset number as a float. It should also check that the gap slots still hold -9999 in Y and that the multi-cycle X values are still whole negatives. Beyond that, a clean build with the redundant-cast warnings gone is the main evidence.